The contact card's Aliases, Key Words and Files buttons have no test coverage. Nothing checks that a contact's other names and key words are each kept only once, ignoring case, that the name and keyword searches find them, and that pressing Delete in those lists removes them. Nothing checks that attachments can be added through Browse, that a duplicate description is refused, that they open, that a missing file is reported, that they can be deleted, or that the card's attachment count stays correct. I want tests for this so regressions in these everyday card features get caught.

The test class already drives the contact card through the real forms. The journal test just above it finds the open form through Application.OpenForms and reads its list view. Helpers such as NewContact, UI.LogIn, UI.Messages and a Contacts query function seem to be shared across the class, so new tests can follow the same pattern. What is missing is coverage of the three side forms the card opens: frmUserAlias, frmUserKeywords and frmUserFiles.

For aliases and key words, I create a contact, open each form from the card, and enter three values. The third repeats the first in a different case ("sunset tours", "golf"). That pins down that duplicates are caught without regard to case, and that each is refused with its own message. I assert both message texts, in order, from UI.Messages. Then I confirm the stored data is searchable: Contacts("SearchName&Contact=coaches") and Contacts("SearchKeyword&Contact=surf") should both return "1|Sunset Travel". I use a partial, lower-case term on purpose, so the test also covers substring and case-insensitive matching.

Deleting is driven by the Delete key, and the handlers lbAlias_KeyDown and lbKeywords_KeyDown are private on their forms. I could send real keystrokes to a focused control, but that depends on focus and window state and would be flaky on a test runner. Instead I add a small shared helper that calls the handler through reflection with a KeyEventArgs for Keys.Delete and a Nothing sender. That only works if neither handler reads its sender, which I still need to confirm. After deleting, I check the list boxes, check that the alias search now returns an empty string, and check that ListKeywords returns only "Golf".

For attachments, the add form uses a file dialog. I register a handler through UI.Dialogs for frmUserFilesAdd, answer the dialog with UI.AnswerFileDialog, press Browse, set the description and press OK. A refused duplicate leaves the add form open, so the handler presses Cancel when the form is still visible; otherwise the modal would hang the test. The first description is repeated in a different case, and I expect exactly one "already exists" message. The second attachment points at tabs.db in the data folder, which is probably always present, so I don't need to create a second temporary file. I also assert the card's labAttachments text, which checks that the card refreshes its count after the files form changes it.

Viewing an attachment hands the file to the shell. On a build machine with no program for .txt files, that can throw a Win32Exception, so I tolerate that exception on the first view. Then I delete the file on disk and view again. The expected behaviour is a message starting with "The attachment can not be found at the specified location!". I use StartsWith because the message probably goes on to include the path. Deleting the selected attachment should leave only "Price list", update the label, and leave a stored row "2|Price list|<path>" for ContactID 1. That last check confirms the right record was removed and the other kept its id.

Other files may need work. The Contacts query helper must support the SearchName, SearchKeyword, ListKeywords and Attachments actions, and UI needs DataFolder, Dialogs and AnswerFileDialog. If any of these are not there yet, they have to be added alongside the tests. The exact row and field formats those queries return still need a look before I fix the expected strings.